The copper test report, along with the database writers for delay and length, wraps the round-trip delay skew, the skew limit and the lengths in explicit (double) or (float) casts wherever they are compared, subtracted or rounded. This clutter makes it hard to see which numeric type each value really has. It can also hide precision changes. The aim is to read these values in their natural types while the printed report and stored data stay the same.

In the delay-skew block of the report, the measured ui_delay_skew and limit_ldi.Limit_delay_skew are both cast to double before going into getPassFailColorFromMargin, for the value cell and again for the margin cell. The margin text subtracts a (float)-cast skew from Limit_delay_skew and formats the result with "{0:0.0#}". The same cast-everything habit appears in the length colouring and in the delay rounding before the ×10 short or Int16 storage elsewhere. The numeric types of these fields probably convert implicitly already: to double for the colour helper's parameters, and to float in the subtraction. If so, the casts only restate what the compiler does anyway, and they would silently narrow if a field's type ever changed.

I am dropping the casts at the call sites rather than adding typed wrappers or overloads of getPassFailColorFromMargin. A plain implicit conversion is the clearest statement of intent. I still need to check that every field involved converts implicitly to the helper's parameter types and to roundOneDecimal's parameter type, because a decimal or an unusual type would stop the build. The subtraction's result type now follows the operands. The text it produces should be checked, although the "{0:0.0#}" format stays the same. A test should render skew values below, at and above Limit_delay_skew, then assert that the value text, the margin text and the pass/fail colour match what the report produced before.